Restarting a level from the pass screen via "play again" (GamePass.AnewStart) should reliably begin a fresh Pass run with its own camera. It should only start once the ended run's level and camera are gone, and it should work the same way as replaying from the pause panel.

AnewStart ends the current run, then schedules AlaterRunType through TimerManager with a hand-built Timer of 2 that is Suspendable and repeats 1u. The comment says this means two frames later. The comment also says it mirrors EditorLevelCtrl.Replay, but the scheduling is a separately constructed timer, so the two restart paths are not expressed the same way. The real requirement is only that the callback fires after the end of the frame in which EndRun's level and camera are destroyed. A count of two frames is a stronger guess than needed.

I'll switch to the AddTimer overload that takes a short delay in seconds (0.01f). The type stays Suspendable and the count stays 1u. I'll also reword the comment to say "end of the frame". Any non-zero delay is probably evaluated no earlier than the next frame's update, which comes after the destruction. If the game is suspended, the callback still waits, because the type stays Suspendable. Disabling the GamePass object right afterwards is probably harmless, since the timer is held by TimerManager. EditorLevelCtrl.Replay still needs a look to confirm it uses the same pattern. A test should replay a run and check that the new run gets a camera of its own and that input, such as tapping the floor under the gate, still works.